During a firmware update, the status label in the update window stays on its initial text and never shows which step is running. It should display the translated name of the current update step as each step starts, starting with the first, so users can follow progress.

When the setup succeeds, the window fires "FUNC=#=ProgFirmware" through Dispaccio, and progress then arrives via FirmManager.UpdateFirmwareType bound to the progress bar's Tag. The label lblAggStatus also has a Tag that is probably bound to a ProgressTradCode, but nothing reacts when that Tag changes. Its TradCode is never updated, so it never re-translates. A ucLabel displays text from TradCode, so a changed Tag alone shows nothing new.

I'll attach a value-changed handler to the label's TagProperty using DependencyPropertyDescriptor. The handler copies the Tag into TradCode and calls Refresh. Binding TradCode directly would be cleaner, but I don't know that TradCode is a dependency property. I register the handler before executing the command so the first step isn't missed. The handler casts Tag to string, so a non-string Tag would throw; I should check what the binding supplies. A test should confirm that each Tag change updates the label's translated text, including the first.